Nothing guards what happens when a mapped class marks its key field NoUpdate and is passed to UpdateData. If the key were skipped along with the other NoUpdate fields, the update could lose its row filter and rewrite every row in the table. I want a test showing that only the row matching the key changes.

UpdateData builds its UPDATE from the class's MappingTable key and MappingField attributes. NoUpdate is meant to keep a field out of the SET list. The risk is that the same flag also drops the key from the WHERE clause, which would turn one update into a table-wide one. Only a test file changes here, so I take the current behaviour as probably correct and want it pinned down. I won't touch the library. I add a small Group class mapped to TWNH_GRUP with GRUP_ID as the key. Its byte[] Id carries NoUpdate, and Code is an ordinary field.

The test inserts two rows with different GUID keys. It updates one through UpdateData and asserts three things: the call returns 1, that row's code changed, and the other row still holds "G-other". Checking the untouched row is the real guard, since a missing WHERE would also report the renamed value. The test reuses Open and CodeOf, which probably already exist in this class, though CodeOf's signature needs a quick check. It then deletes both rows, so reruns start clean.